The basket page misbehaves in several ways. If a failure happens while the order is being prepared for confirmation, or nothing comes back, the confirmation page still opens with an empty or half-filled basket after the error alert. After quantities are corrected on appearing, Submit is enabled even when the basket has become empty. Tapping a basket line a second time does nothing until another line is picked. The analytics calls can probably crash the page when analytics is unavailable. Wanted: confirmation only for a fully built basket, Submit only with lines present, repeatable taps, and no crash from analytics.

The method that builds the basket for confirmation fills `_basket.Items` inside a try, and the push of `ConfirmPage` sits in the finally. The existing comment there already admits the problem. Because the push is in the finally, it runs on every exit path. That includes the catch, which has just shown the error alert. It also includes the early return when `myOrders` is null. So the user dismisses an error and then lands on a confirmation page holding nothing or a partial list. I will move the push to the end of the try, after the loop that adds items. An early return or an exception then skips it. The catch and the finally keep resetting `CanSubmit` and `IsBusy` as before. If `PushAsync` itself throws, it now lands in the catch and shows the generic error, which seems acceptable. A sibling page that pushes `OrderPage` from a finally has the same flaw and gets the same treatment.

In `OnAppearing`, `CanSubmit` is held false while zero-quantity lines are removed and quantities are clamped. Afterwards it is set back to true unconditionally, so an emptied basket still offers Submit. The server-side sync that follows already treats an empty basket specially by deleting it. The flag should agree with that, so I will set it to whether `Items.Count > 0` rather than true. I will update the comment above it so it no longer describes the old behaviour.

`OnItemSelected` opens the edit page for the selected `BasketItem` but never clears the selection. The ListView raises no new event for the row that is already selected, so a second tap on the same line is ignored. The fix is to clear `SelectedItem` on the sender ListView before awaiting `EditItemPage`. Clearing it raises the handler again with a null item, which the existing null check already skips, so no double navigation results. The comment there also needs rewriting.

The analytics calls use `ESAnalytics.Analytics.RegisterScreen` and `RegisterException` directly. If that instance is null, probably because analytics was never set up on a platform or in a build, the screen registration throws from the constructor or the delete path. Worse, `RegisterException` throws from inside a catch, so the error handler crashes before its own reset of `CanSubmit` and `IsBusy`. A null-conditional call at each site is the smallest change. The other pages in the project make the same calls and need the same edit so behaviour is consistent.

Tests should pin down the following. A basket reduced to zero lines on appearing leaves `CanSubmit` false, and a non-empty one leaves it true. When fetching or building the confirmation basket throws, or `myOrders` comes back null, no `ConfirmPage` is pushed, and `CanSubmit` and `IsBusy` are restored. The success path pushes exactly once with the full basket. Selecting the same row twice opens the edit page twice. With analytics null, entering the page and hitting an error path raise no exception.